The speed and angle formatting helpers in Global (ParseSpeedToString and ParseAngleToString) are hard to read and maintain. Each one uses its own hard-coded threshold to decide what counts as zero, instead of the project's shared zero constant in Define. Their local variables also have vague names like buf, temp1 and temp2. The helpers should use the shared threshold and have descriptive names that follow the sz naming used elsewhere. The formatted output must stay exactly the same: two truncated fraction digits, and a two-digit whole part for angles.

Both helpers follow the same steps. If the input is below a literal 0.00001f, they return a fixed zero string: "000.00" for speed and "00.00" for angle. Otherwise they format the float with the invariant culture and split it on the dot. A missing fraction becomes "00". The fraction is then cut to two characters or padded with zeros up to two, without rounding. ParseAngleToString also prefixes a zero when the whole part is shorter than two characters. The logic is fine. The problem is that the zero threshold is a magic number repeated in each method, and the names buf, temp1 and temp2 say nothing about which piece holds the whole part and which holds the fraction.

I will compare against Define.FLOAT_ZERO, since the project already has it as its notion of "effectively zero". Callers then see the same cutoff as the rest of the code. I still need to check that its value matches 0.00001f. If it differs, the boundary where a tiny value turns into the zero string moves, and that would be a behaviour change rather than a cleanup. I am leaving the zero strings and the comparison direction as they are. Negative values therefore still collapse to the zero string, as they do today. The variables become szParts, szWhole and szFraction, which match the existing szNum and make the whole/fraction split obvious. The padding loop could be simplified, but I am keeping its structure so this stays a pure rename-and-constant change that is easy to review.

Nothing outside these two methods needs to change. ParseTimeToString and the other helpers are untouched, and the public signatures stay the same, so callers are unaffected.

Tests should lock in the current outputs so any accidental change shows up. For speed: 0 gives "000.00", 12.345 gives "12.34" (truncated, not rounded), a whole number like 5 gives "5.00", and 1.5 gives "1.50". For angle: 5.5 gives "05.50" and 0 gives "00.00". One case should sit just around the threshold, to confirm the switch to the shared constant did not shift it.